The timer test only checks that timers reappear when the timer popup is reopened within the same session. That proves little about storage: the values could simply be held in memory. What matters to users is that timers they set are still there after the app restarts. The test should set timers in one run, then start a fresh run on the same saved preferences and check that the popup still shows 07, 15 and 22. It should also check that the first run sends exactly the expected timer commands to the light.

Right now `TimersAreSentStoredAndShownAgainOnReopen` does everything in a single `PlayerRun.Run` script. It sets the timers, saves, backs out, opens Patterns again and screens `Timer1`. Because it reopens the device view, the write list picks up an extra `07PT…` pattern write, so the assertion has to use `Skip(4).Take(4)` and include that pattern command. Keeping both the send check and the reopen check in one process means the screen check never exercises whatever persists the timers between runs.

I'll split it into two runs that share a preferences store from `PlayerRun.NewPrefs()`, passed to both `Run` calls. I expect the helper already supports that. The first run sets and saves the timers, and I take the Bluetooth writes from that run only. The second run starts fresh, opens Patterns and the timer popup, and screens `Timer1`. I have to grab `writes` before reassigning `run`. The second run declares no light, so the popup must be filled from stored data, not from anything left in memory. I'm renaming the test to `TimersAreSentAndStoredAcrossARestart` to match.

Since the first run now ends right after Save and a wait, nothing reopens the view. I can assert that `writes.Skip(4)` is exactly the three `SP` commands, with no `Take` and no pattern write. That is stricter: any stray write after saving will fail the test. The `TM1` timestamp check on `writes[3]` stays as it is. The screen assertion still expects OnHours "07", OnMinutes "15" and OffHours "22", now read after the restart.